When several dashboard pages reference the same plugin panel, a colspan set on one page's panel leaks into the others, because they all share the plugin's single definition object. Each page should keep its own colspan, and the plugin definition itself should stay untouched.

Right now, page parsing takes the PanelDefinitionData for a plugin straight out of pluginPanelDefinitionData and then applies the page's "colspan" attribute to it. Every page that names that plugin gets the same instance. So the last page parsed decides the colspan for all of them, and the plugin map's entry gets mutated too. The fix is to give each page a fresh PanelDefinitionData. It copies Id, PanelType, Title, UniqueResourceLocation, DetailedViewUniqueResourceLocation, Height and PluginError from the map entry but leaves ColSpan to the page. I write out the field copy explicitly. I could use MemberwiseClone, but I'd probably have to add a clone method to the type, and the explicit copy makes it clear that ColSpan is deliberately left out.

The existing test asserts Assert.Same(hdx, row[1]). That assertion encodes the old sharing, so it has to change. The test should instead check that the copy's Title, UniqueResourceLocation and Height match the plugin's values. It should also check that row[1].ColSpan is 2 while hdx.ColSpan stays 0, which pins down that the shared definition is never mutated.